When a game is begun and the world map never loads before another game starts, the post-load handler gets subscribed a second time. The post-load work then runs more than once on the next world map load. It should run exactly once per load.

In the method that starts a game, after the friend sidekick cooldown is set, the code subscribes MainGame_OnPostLoad to WorldMapDataLoader.OnPostLoad with a plain +=. The subscription probably gets removed inside the handler once the world map loads. If an earlier game began but the map never loaded, that subscription is still attached. Starting the next game then adds a second copy, so the handler fires twice. Unsubscribing with -= right before the += is idempotent in C#. Removing a delegate that isn't attached does nothing, so the handler ends up attached exactly once either way. I don't need a flag, and I leave the handler's own unsubscribe alone. I'll add a short comment saying why the -= is there.

Separately, the m_lastCallback field sits between methods near TrySendDebriefDataAgain. I'm moving it up with the other fields such as m_lastGameData, with no behaviour change. A test should begin a game twice without any world map load, then trigger OnPostLoad and check that the handler's effects happen only once.